The report designer no longer compiles against the updated ReportPlayer, Toolkit and Reporting libraries. Logger is now a static class in both ReportPlayer and Toolkit, where before it was a namespace. Several enum members have also been renamed: the sheet-level definition item type, the "add" value of the filter change type, and others used elsewhere in the designer. Until the designer is brought in line with these APIs, nobody can build or ship it. The goal is a clean build with exactly the same behaviour as before. This form should keep its logging, sheet-item handling and filter-change handling unchanged.

This form pulls in logging through using directives on WelraTro.ReportPlayer.Logger and WelraTro.Toolkit.Logger, treating both as namespaces. It then calls members such as ReportingApp.LogEnter() unqualified. In the updated libraries both Logger names are static classes, so those directives no longer resolve. I'll switch both to using static. That keeps every unqualified call like ReportingApp.LogEnter() working without touching the call sites.

Other files take a different route. They import both WelraTro.ReportPlayer and WelraTro.Toolkit and alias Logger to the ReportPlayer one. That stops the bare name Logger from being ambiguous between the two classes. This form never writes Logger by name, so using static is the smaller edit here. I still need to check that the two static classes don't both expose a member this file calls unqualified, such as ReportingApp. If they do, that call would become ambiguous, and I'd need an alias or qualification instead.

The rest is enum renames. DefinitionItemType.Sheet is now DefinitionItemType.Report, and this file compares against it in several places. These include the switch that checks _sheet and clears the row and column groupings, the inherited-attributes walk, the guard before selecting all cells, and the check that skips _fieldsPane.RefreshList. Each of these is a straight substitution with the same meaning. The same goes for ChangeType.Add becoming ChangeType.Added in _filtersPanel_FiltersChanged.

I'm deliberately not renaming local concepts like _sheet or the "sheet item" comments. The Excel-side meaning hasn't changed, and renaming them would only add noise. SheetMapping needs the same treatment for its own uses: the Sheet-to-Report rename, the tree grouping names (Id, ParentId, Description, SequenceNo), RqlAggregation.Default becoming Group, and a stale validation import. Other files in the designer probably need it too. I should confirm that Group really means what Default meant for the AddResult default argument, not just that it compiles.

For testing, the main check is that the whole designer builds. Beyond that, tests should show that selecting the sheet/report item still checks _sheet and clears the groupings, and that inherited attributes still include the report item unconditionally. Adding a filter should still record the module's parameter count, and trace logging should still emit the enter entries.